The COM interop interface declarations in the TeighaX namespace, including IAcadUtility, IAcadView, the Database getter and Erase, wrap their TypeLibType and TypeLibFunc attribute arguments in redundant double parentheses and explicit short casts. This noise makes the declarations harder to read and review. The values themselves are correct and sensitive. I'd like these attribute arguments written plainly, with exactly the same flag values and the same constructor overloads, so that COM behaviour and vtable layout stay as they are today.

Right now each TypeLibTypeAttribute is written as ((short)(4160)) and each TypeLibFuncAttribute as ((short)(64)). These attributes only add type-library metadata, but the interfaces are ComImport types whose member order and flags must stay intact. The comments around Erase and IAcadView already warn that nearby members must not be merged, swapped, or put in the wrong slots. So whatever I change has to be purely cosmetic.

I'll drop the cast and parentheses and pass the literal 4160 or 64 directly. Both attributes have a short constructor and a flags-enum constructor. A constant int literal that fits in short converts implicitly to short. A non-zero int literal does not convert implicitly to an enum. That means overload resolution still picks the short constructor, and the emitted metadata stays the same. I'm choosing not to rewrite the values as named enum flags here. That would switch to the enum constructor overload and would need me to map 4160 back to specific flag names, which adds risk for no gain in this cleanup. The other attributes on these members, such as DispIdAttribute, MethodImplAttribute and the MarshalAs return attribute, stay untouched.

The same cast pattern probably appears on other interfaces and members in this file, so I should search for any remaining ((short)( uses and handle them the same way. A test should check, through reflection, that IAcadUtility and IAcadView still report TypeLibTypeAttribute.Value of 4160. It should also check that the Database getter and Erase still report TypeLibFuncAttribute.Value of 64. Finally, the declared member order of IAcadView should stay unchanged.